When an array is created with an explicit initializer and some dimensions are left open, the open dimensions should take their sizes from the initializer, as variable declarations do. Today the bounds are resolved too early, so open dimensions are not filled correctly.

In the new-object visitor, whenever the object type is an array with a rank specifier, I call ResolveArrayRank right after the constructor parameters are resolved. That happens whether or not there is an ArrayInit. Later, in the initializer branch, CheckArrayRanks compares the declared rank with the rank taken from the initializer. By then, open dimensions have already gone through ResolveArrayRank with no size, and nothing ever fills them from the initializer.

The fix follows the order already used for declarations: call SetOpenRanks, then CheckArrayRanks, then resolve. I skip the early ResolveArrayRank when ArrayInit is present. In the initializer branch I fill the open ranks on node.ObjectType.ArrayRank first, then run CheckArrayRanks with its "WrongRankArrayInitialization" error, and only then call ResolveArrayRank. The declaration path fills a temporary RankSpecifier and now writes it back to VarType. Here I update the node's own specifier directly. I still need to confirm that this type object is not shared between nodes.

The new late resolve sits only in the else branch. I should check that the other branch cannot reach a non-null ArrayRank with an initializer, or its bounds would never be resolved. Tests should cover three cases. First, a new array expression with open dimensions and an initializer gets its sizes from the initializer. Second, explicit bounds that disagree with the initializer still raise WrongRankArrayInitialization. Third, arrays created without an initializer still have their ranks resolved as before.